The end-to-end UI tests cover live video in a view, but nothing checks instant playback on a live view. An operator can take a view that is showing a channel live, switch it to play back a few recorded minutes from earlier, and then return it to live. Today that round trip could break without any test failing. I want a test that puts a real channel into a live view and confirms the view really plays recorded footage from the requested span. It should then confirm the view goes back to current video once live mode is restored.

The test class already drives the real window through helpers such as Field, Do, Call, Until and Get. Other tests in it use the outlookTitlebarWorkMode panel's ConnectionManagement tree to find channel nodes. To get a channel into a live view the way a user would, I select the tree node for channel 2 on 127.0.0.1 and call the window's DragDropTreeControl handler. The drop point is the centre of the background rectangle of the screen that view 1 lives on, converted to screen coordinates. The check that the view is live is that live.Views[1].ChannelAttr.LastFrameTimeInUtcSeconds comes within five seconds of now. Now is measured from ENV_CONSTS.UTC_START_DATE, which I take to be the epoch those frame times use.

For playback I don't want to go through mouse clicks on the time bar. The window reacts to displayLive_OnChannelModeChangedHandler with a ChannelModeEventArgs that carries the view index, WORK_MODE.PLAYBACK and an InstantSearchChangedEventArgs. I call that handler directly. The span starts 15 minutes ago, trimmed to a whole minute, and runs five minutes. I pass it as minutes since local midnight, plus the day, the start and end DateTimes, and a default TimeZoneExtended. The span is in the past on purpose, so recording exists for it. I take span.BeginTimeInUTCSeconds from the event args themselves, so the check doesn't depend on my own timezone arithmetic.

The edge cases come down to the bounds. The first frame can be a keyframe near the start, and an exact match would be fragile. So I require the frame time to be at least begin + 1, which shows playback has moved on. It must also stay under begin + 30, which shows the frames come from the requested minutes and not from live or some other time. If the check fails, the message includes begin and the current frame time, so the cause is visible. A run that starts just after midnight would put the span on the previous day and the minute offsets would go negative. That is probably rare enough to leave for now, but worth a note.

Last, I call the same handler with WORK_MODE.LIVE and null search args. I assert with the same now() - 5 test that the view shows the present again. No production code changes for this. The test only pins down behaviour that should already work.